Several render targets in the DX12 renderer have names that say nothing true about what they hold. The full-resolution composite target and its RTV heap, and the two half-resolution targets, are named as generic scratch or pass buffers. One of the half-resolution targets is even called a constant buffer, which clashes with the notes on the mapped upload buffer pointer. The comment listing the shader-visible descriptor order also uses placeholder letters. I want every one of these resources named for its role, and the descriptor-order comment made accurate, without changing any rendering behaviour.

Right now the setup code creates two half-resolution R16G16B16A16_Float render targets when IsReady is true, stored in scratchBuffer2 and constantBuffer. Their RTVs go into passDescriptorHeap, the second one offset by rtvDescriptorSize. It always creates a full-resolution target, passBuffer, with a one-entry RTV heap, postDescriptorHeap. It then fills the shader-visible heap in a fixed order that shaders index into. Slots 3 and 4 take the half-resolution targets, falling back to sceneTarget when those are null, and slot 6 takes passBuffer. The comment that documents this order calls three of the slots A, B and C, though the code plainly binds sceneTarget, narrowTarget and historyTarget there.

The names describe none of these roles, and one of them is actively misleading. constantBuffer is a half-resolution render target that the frame code renders the overlay into: it is the second RTV in passDescriptorHeap and goes through RenderTarget and PixelShaderResource transitions around the overlay draw. Yet its field sits under the "Constant and upload buffers" heading, right above constantBufferPtr. That pointer's doc comment says it stays valid only while constantBuffer is alive and mapped. Someone reading that could reasonably try to Map the render target, or tie the pointer's lifetime to it. The mapped upload buffer is probably a different resource, likely constantUploadBuffer, though I still need to confirm which resource constantBufferPtr really comes from. scratchBuffer2 suggests a temporary, but it is the half-resolution scene/post target. passBuffer and postDescriptorHeap are the composite target and its RTV heap.

So I'll rename by role. scratchBuffer2 becomes halfResPassTarget, constantBuffer becomes halfResOverlayTarget, passBuffer becomes compositeTarget, and postDescriptorHeap becomes compositeRtvHeap. I'll also rewrite the descriptor-order comment with the real names for all eight slots. I'm not merging or restructuring anything, though the two near-identical half-resolution creation calls could be folded into a helper. A pure rename keeps the review trivial and the behaviour provably unchanged, and any restructuring can come later. I'll leave passDescriptorHeap alone, since it does hold the pass RTVs. The resource Name assignments keep their existing StringTable entries, so debug names don't change here.

Some things must stay exactly as they are. The descriptor order is read by index from shaders, so slots 3, 4 and 6 must keep binding the same resources. The frame code's gpuHandle offsets of descriptorIncrement times 3 and 4 depend on that. The null fallbacks to sceneTarget when IsReady was false must survive the rename so the heap has no gaps. The creation of the second RTV at heap start plus rtvDescriptorSize also stays as it is.

Beyond this setup code, the rename has to reach every use. That means the field declarations, the constantBufferPtr doc comment (which should stop naming the render target), and the barrier transitions and OMSetRenderTargets handle in the frame code. The Dispose path needs it too, in the same order. I'll build the whole project and search for each old identifier to catch any leftovers, including in other partial class files.

As for tests, nothing about output should change, so a test should pin down sameness. Frames rendered before and after should match with and without the half-resolution path. The shader-visible heap should still hold spectrumTexture, sceneTarget, narrowTarget, the two half-resolution targets (or sceneTarget as fallback), historyTarget, the composite target and skiaOverlayTexture, in that order. Disposal should release each renamed resource exactly once. A compile with no remaining references to the old names is the practical check that nothing was missed.